When the phone has no internet connection, the menu page shows only the Logout tile, even if offline mode is enabled. Users working offline need the menu tiles and global settings from the saved "SonicWebMobile" layout, so the app stays usable without a network.

LayoutForm fetches the "SonicWebMobile" layout from the web service and fills formll from the results. When there is no connection, it falls to an else branch that calls Convert.ToBoolean on Utilities.SMServices.SMOFFLINEMODEENABLED and throws the result away. So formll keeps its previous contents, an empty list on a new page, and the user sees only Logout. The offline-mode check was clearly meant to gate a fallback that never got written.

I'll turn that branch into an else-if on the converted flag and load formll from App.Database.LookupLayout("SonicWebMobile"). With offline mode off, behaviour stays as it is today. I still need to confirm that LookupLayout returns the same type formll holds, and what it returns when nothing has been stored. If it can return null, the tile-building code after it would probably fail instead of showing just Logout. An unsuccessful online response still keeps the old contents. The doc comment needs updating to match.

A test should pin down three cases. Signed in, then offline with offline mode on: the stored tiles appear. Offline with offline mode off: only Logout appears. Offline before any layout was stored: no crash.